The work-time story sync mishandles records that fall in the same minute and loses its place between runs. Two records in the same minute are told apart by country code when they should be told apart by record type. Updates to an existing story line can hit the wrong row or no row at all. The member's "last source story" marker ends up holding a local key instead of the id of the source record that was processed. Reading the latest story lines can also fail, because the key column is a 64-bit integer. Sync should store, update and resume these lines correctly.

Today the same-minute branch compares LastRecType with mls.rcode, which is the country code. The comment above it says the same thing, so a different country starts a new line and a different record type does not. That is backwards for a variable named LastRecType, so I am switching the comparison, and the follow-up condition that updates tbWtdLkCode, to mls.recType, and correcting the comment. After that, a new line is inserted only when the record type changes within the minute. The update path runs only when the type matches and WTDLastLkCode is 0.

In the update of an existing story line, the WHERE clause matches TimeRecordsLkCode against lastTimeLkCode. lastTimeLkCode is probably the local line's own key, the same value read back as lkCode, so the filter belongs on WtdLkCode. Otherwise the update hits a row whose source link happens to equal that number, or hits nothing. Next, the Members update writes lastTimeLkCode into WtdSrcStoryLkCode. The column name suggests it tracks the source record, so it should take mls.recID, the same id written into TimeRecordsLkCode elsewhere. I should check that the code reading WtdSrcStoryLkCode to resume sync treats it as a source id.

The reader does idr.GetInt32(0) on the key column. If that column is a bigint, the data reader will not narrow it and the call fails. I am reading it with GetInt64 and casting to int so that the rest of the code, which works in int, stays as it is. A key beyond the int range would be silently truncated by the cast. That is acceptable only while keys stay small, and widening the local variables would be the fuller fix if they grow. The members query ends with an ORDER BY glued on with no leading space, and the result is only checked with a single idr.Read(). The ordering seems to do nothing useful there, so I am dropping it rather than fixing its spacing.

Tests should cover several cases. Two records in the same minute with different recType but the same country should give two lines. Two with the same recType but different countries should not. An update should change only the row whose WtdLkCode matches. After a run, Members.WtdSrcStoryLkCode should equal the last processed recID. Reading a bigint key should not throw.